In the map editor's tree, ticking the top course node does nothing: it has no item behind it, so the tick is lost and never spreads to the items below. Its check state also is not restored when the tree is rebuilt. Ticking the course node should check or uncheck everything in the map, just as ticking any other item does.

Right now OnTreeAfterCheck bails out whenever the tree node's Tag is not a MapTreeNode. The course root built in Rebuild is a plain TreeNode labelled with _map.Name and no Tag, so a user's tick on it is ignored. The cleanest fix is to treat a tree node with no parent as standing for _map.Root. Then the existing path handles it: it sets Checked and, for a user action, propagates to descendants. Rebuild must also seed the root TreeNode's Checked from _map.Root.Checked, or the tick disappears on the next rebuild. The _rebuilding guard has to still cover the root, so I resolve the node first and check both together.

The CheckBoxes setter currently clears ticks by looping over _map.Items. That probably skips the root itself, so I'll switch it to _map.Check(_map.Root, false, true), which likely clears the root and everything under it. I should confirm that Check's third argument means recursive. A test should tick the course node and see every item checked, untick it and see them cleared, and then rebuild to confirm the root keeps its state.